The DPOAE main UI still depends on the old standard module interface. It finds its own sessions through `HistogramRecord.Module` and checks the database kinds `File` and `Akse3I`. The other suite modules now use the shared database interface, whose `DatabaseType` values are `None`, `RemoteDatabase` and `DiskDatabase`, and whose `ModuleId` identifies each module. DPOAE should use the same vocabulary so it builds with them and handles sessions the same way. Without that, a standalone disk database could give inconsistent read-only behaviour.

Two places in the DPOAE main UI lean on the old interface. The session lookup walks `dpSessionManager.SessionList` and counts a hit when `ses.Created` equals the selected query value's `CreateDate` and that value's `Module` equals `HistogramRecord.Module`. That is the only reason the file imports `ZenveNo.StdModuleInterface.ModuleInterface` and aliases `HistogramRecord`. The read-only check returns false for a new report at index 0. It also returns false for `None` and `File`, and applies the "editable only on the creation day" rule to `Akse3I`. Those old enum names no longer fit the database interface the other modules use.

I replace the module comparison with `ModuleId.DPOAE` and drop both StdModuleInterface usings, which removes the dependency outright. I also map the database kinds the way the TEOAE and Impedance modules do. `File` becomes `RemoteDatabase`, which stays editable and gives false. `Akse3I` becomes `DiskDatabase`, which keeps the same-calendar-day rule. I could wrap the old identifiers in an alias, but that keeps the old assembly around and leaves DPOAE out of step with its siblings. `ModuleId` probably resolves through the `ZenveNo.DatabaseInterface` using already present. I still need to confirm that it has a `DPOAE` member and that no other `ModuleId` in scope makes the name ambiguous.

The rest of this file needs a look for other StdModuleInterface types, and so do the other DPOAE files. Tests should pin three things. `None` and `RemoteDatabase` must give false. A `DiskDatabase` session created today must stay editable, and one created yesterday must become read-only, comparing only the local date part. Finally, the session lookup should match only a query whose module is DPOAE and whose create date equals a session's `Created`.